The reflection code that reads TankNotify objects off TanksRealTime is cluttered. There are throwaway temporaries, and variable names like "obj" and "clientHandle" say the wrong thing about what they hold. I want it tidied for readability, and every tank clearing, stock update and PC alarm retry must behave exactly as it does now.

Here the code finds a property named like TankNotify_N{type}_{handle} on TanksRealTime. It reads the value into an object local and then casts it to TankNotify in a second statement. The pyValue path in the stock update does the same, and a bool local only exists to be handed to OnS_WritePCAlarm. I'll cast the result of GetValue straight into the TankNotify local. That keeps the null and PropertyType.Name guard in front of it, so the cast throws in exactly the same cases as before. I'm keeping the cast rather than switching to an "as" pattern, because a silent null would change behaviour.

In the other file, I'm renaming "obj" to tanksType. I'm also renaming "clientHandle" to transaction, since it is compared against DeviceGroup.TransactionID. That includes the TryParse fallback to 0. The BucketLock check, the Qty reformatting and the retry-on-mismatch logic all stay as they are. No new test is needed. The existing tank-clear and alarm-write behaviour should simply still pass.